When I check ISBNs and name a subfield (for example "776$a"), the check ignores which subfield I asked for and validates the first subfield of each field. A valid ISBN in $a can be missed, or an unrelated $z or $i gets flagged, so the report is misleading. Only the requested subfield should be validated. Separately, one editor operation should honour the record's chosen file encoding.

Right now, for input like "776$a", the tag is the first three characters and lcIndicator is whatever follows the "$" at index 4. A comment says it only needs to be non-empty, and that is how it behaves. Inside the loop over the "$"-split pieces, the first piece reached goes into validation. Its text up to the first space is passed to isbn.TryValidate, and both branches break, so one piece per field line is checked whatever its code. The fix is to skip pieces that do not start with lcIndicator. I keep the one-value-per-line break behaviour, which now applies to the first piece of the chosen subfield, and I update the comments to match. If no piece carries the requested code, the loop finishes without testing anything. I still need to check what the code after the loop does in that case. Also, StartsWith compares the whole indicator string, so if a user types more than one character after the "$", a piece will only match when it starts with that exact text.

In the same file, the meedit60 engine created near the temp-file work does not get an encoding. I'll set its FileEncoding from pEncoding so it follows the editor. Tests should cover two lines with "776$a". In the first, an invalid $z comes before a valid $a, and no error should be reported. In the second, the valid $z comes first and the invalid $a should be flagged.